The print-preview method builds a temporary grid that exists only to feed the print link, then removes and disposes it afterwards. Its local variable is named like an ordinary grid control, so it reads as if it were the form's main grid, which it is not. This makes the code easy to misread and risks someone editing or disposing the wrong control later. I'd like the temporary grid given a name that clearly marks it as the throwaway print grid, with behaviour left exactly as it is.

The method sets up a sort on the view, then creates a fresh DevExpress GridControl in a local called gridControl. It clears its DataSource, adds the view to ViewCollection, makes it the MainView, adds it to this.Controls, binds the view to it, sets DataSource to datasrc, and hides it. It then passes it as the Component of a PrintableComponentLink for the A4 preview, and at the end removes it from the form's Controls and disposes it. The comments already call it the "grille virtuelle", but the variable name does not say so. In a form class, gridControl is very likely the name of a designer field too. If so, the local shadows it and any "this." or missing-"this." slip would hit the real grid. That is probably worth checking, but the rename is justified by clarity alone.

I rename the local to virtualGridControl to match the existing comments. I'm not changing how the grid is built, bound or torn down, because that sequence is deliberate. The comments explain that the data source is cleared before the view is attached and only set again once the grid is on the form. Pulling this into a helper or a using block would change disposal timing around the preview call, which is out of scope.

The only risk is a missed occurrence: DataSource, ViewCollection, MainView, Visible, Controls.Add, view.GridControl, link.Component, Controls.Remove and Dispose all have to use the new name. A leftover would either fail to compile or quietly bind to a field of the same name. A clean build plus one manual print preview is enough to confirm that behaviour is unchanged and that the form's own grid is untouched afterwards.